The optimization client forms carry a lot of stale baggage: using directives for namespaces they no longer touch, some pointing at old library namespaces, and field declarations crowding the top of the view and service classes. In the engine allocation view this clutter makes it harder to see what the view really depends on, and it ties the build to namespaces that are being retired. I want these files trimmed so that each one declares only what it actually uses and the project still builds.

OptimizeEngineAllocationView is a partial XtraUserControl. It imports the Companys, Dictionary.Models, DicSetup Companys view models, Shared.Enums and EngineLogs namespaces, which I expect it no longer needs. Its main file also declares the injected services (IObjectMapper, the localization L, IEngineSettingsAppService, IPageConfigurationAppService, IEngineCsvInformationsAppService) and the cached _optimizationEngineSettingDtos list right above ReloadAsync. I keep the PageConfigurations, EngineSettings and EngineCsvInformations usings because those types are still referenced. Since the class is partial, I move the field declarations into another part of the class instead of deleting them, so ReloadAsync and the other handlers still compile against the same names. The same cleanup is going on across the folder: CSVOptimizationService becomes partial in the same way, and the ELTATO.Utility and iCuttingNestSaw imports there move to Fentavan.Utility and Fentavan.DataCutting.

The risk is dropping a using that some extension method or enum in this file still relies on. I need to check each removed namespace against the body of the file, not only against the type names I can see. I also need the moved fields to keep their exact names and readonly-ness, and the constructor that assigns them must still match. No behaviour changes here, so the test is that the solution compiles with no unresolved symbols, and that the allocation view still loads and reloads its engine settings as before.